Two spots break on missing data. When the "t5" column of a payment advice row is empty, building the bank contract list throws a format exception. When bank accounts have no BIC, the empty BIC is treated as a real value instead of using the bank name. Both should handle absent values gracefully.

When betaalAdivies.BankContracten is filled, row["t5"] goes through NullDefaultString(""), is split on commas, and every piece is run through int.Parse. An empty or null value splits into a single empty string, and int.Parse("") throws. A trailing comma or a doubled comma does the same. I split with StringSplitOptions.RemoveEmptyEntries, so an empty value gives an empty list and stray commas are ignored. Pieces that are not numbers, or that are only spaces, still throw. That should probably get a look, but I keep this fix small. A test should cover an empty "t5", a value like "1,,2,", and a normal list.

In the statement lookup, uniqueBics takes the distinct BIC values of statements.Accounts. The fallback to distinct Bank names only runs when that sequence is empty. If accounts have a null or empty BIC, that value counts as one entry, so the fallback never runs. I drop null and empty BICs before the emptiness check. Accounts that all lack a BIC then fall back to Bank names, and mixed sets keep only the real BICs.